Resolving the machine name misbehaves on hosts where no domain name is known: a null domain name throws, and an empty one causes the name to be trimmed wrongly. The name should come back untouched in that case. The ping check should also release its ping object every time it runs.

When the host entry resolves, the code lower-cases `hostEntry.HostName` and checks `machineName.IndexOf(domainName, ...)`. In the other path, it checks `hostName.Contains(domainName)` and then calls `Replace("." + domainName, "")`. Neither check guards against a missing domain. A null `domainName` makes `IndexOf` and `Contains` throw. An empty one makes `IndexOf` return 0 and `Contains` return true. In the else branch, that turns the replace into stripping every "." from the name. The body of the first branch still needs a look to see what it does with an empty suffix. I am adding a `string.IsNullOrEmpty(domainName)` guard in front of both checks. That skips trimming without changing the behaviour for a real domain. I prefer this to defaulting `domainName` higher up, because that would hide the missing value from other callers.

The ping routine never disposes `ping`, so each call leaks its handle. I am adding a `finally` that calls `ping.Dispose()`, which runs even when the catch stores `ex.Message` into `pingStatus`. I still need to confirm that `ping` cannot be null there.

Tests should cover three domain values: null, empty, and a mixed-case domain that is still stripped. They should also check that a failing ping still returns the exception message.